The register lets a cashier take cash in another currency and change that currency's exchange rate with F9 while the cash panel is open. Nothing in the till tests checks that the rest of the sale actually uses the new rate. A stale rate would show the cashier the wrong amount due and give the wrong change, and the stored payment would not match the cash in the drawer. I want a till test that proves the amount due, the change and the saved payment all follow the rate the cashier typed. This protects the feature from quiet regressions.

The cash panel, ctlCash, holds a currency lookup, and its lueMoneda_Leave handler takes the chosen currency. Pressing F9 opens frmCambiarTasa, where the cashier enters a new rate and confirms with btnAceptar_Click. The amount, rowMONTO, should then show the order total in that currency. Typing a tendered amount and pressing Return in txtMonto_KeyDown should fill in the change, rowVuelto. Pressing F12 closes the sale and writes a row to WMS_PAGO_DOCUMENTOS. As far as I can tell this path probably works. No test covers it, though, so a stale rate anywhere along the chain would go unnoticed.

I'll add a test to the cash-payment region of the existing fixture and follow the pattern of its neighbours. It uses Cobrando to scan products and drive the payment form, Paso to answer the dialog that pops up, and a SQL check on the stored payment at the end. I need a foreign currency, and I won't rely on whatever CG_MONEDAS already holds. I'll insert one with a random code, starting rate 500, not the base currency, and flagged CLUB 'S'. I'll delete it in a finally block so a failure doesn't leave junk behind. Any currency that already exists could have an unknown rate and would make the expected numbers fragile.

Choosing a currency in the panel needs a LookUpEdit sender. I'll build one bound to the panel's own TDA_V_MONEDAS table, reached through the dsPDV1 field, and call the handler directly. Picking the currency in the real control would depend on focus, which is awkward in a headless test. The same goes for Return in txtMonto_KeyDown: I'll call it with a TextEdit holding 4. The F9 dialog gets its new rate, 510, through the NuevaTasa spin edit, and is confirmed by calling btnAceptar_Click.

The numbers should make an old rate easy to spot. Two products at 1130 and 500 give 1630. At 510, the amount shown should be exactly 1630/510. At the old rate of 500 it would be a different value, so that check catches a screen that never refreshed. Tendering 4 units is 2040 at the new rate, so the change must be 410. At 500 it would be 370.

The stored payment is checked as one concatenated string built from WMS_PAGO_DOCUMENTOS, reached through DOC_ABONO_DOCUMENTOS and the invoice whose parent is the order. I expect payment type 3, value 1630.00, paid 2040.00, rate 510.00, the currency code, and 4.00 in the foreign currency. Values are rounded to two places so decimal scale doesn't matter. I'll also assert that vistos is empty, so no unexpected message box appeared along the way.